The static app content cache can be read while a load is still filling it, which risks corrupted lookups or exceptions from concurrent dictionary access. Separately, the register page's video limit message crashes with an exception when its content key is missing. Reads and writes should be consistent across threads, and a missing message should yield null instead of throwing.

Right now the loader awaits ApiService.GetAppContent with ConfigureAwait(false), so the loop that writes each item.Key into sAppContentDict probably runs on a thread-pool thread. Meanwhile GetValue calls TryGetValue on the same dictionary from whatever thread asks for content. GetValue only throws when content isn't loaded and throwOnNotLoaded is set, so a caller passing false can read while the dictionary is mid-write. A plain dictionary isn't built for concurrent read and write, and that can corrupt state or throw. I'll take a lock on sAppContentDict itself around each write in the loop and around the lookup in GetValue. The lock is short, and the rest of the loader stays as it is, including the rule that later duplicates overwrite earlier ones. A concurrent dictionary would also work, but it means changing the field's declaration and any other callers of it. Locking keeps the change local.

RegisterPageVideoLimitMessage calls Replace directly on the result of GetValue, and GetValue returns null for a missing key, so the getter throws NullReferenceException. Using the null-conditional operator makes it return null instead. I'll fix the comment that says it throws. Tests should check that a missing key gives null without throwing, and that concurrent reads during a load don't fail.